The menu tests build the path to the friends file, and the path to the menu's cached friends ranking of song 1, by hand wherever they need them. The friends-file path appears three times and the ranking path twice, and the copies are long and easy to mistype. If the place where the login controller writes friends, or the cache naming, ever changes, every copy must be found and edited alike. I want each path defined once in the test class and read the same way everywhere, with no change to what the tests check.

Today the MenuTests class rebuilds two file paths inline. The first is the friends file, made from Data, "/data/fb/", FileNameResolver.Md5Sum("friends") and ".gf". The login test reads it to check Bia's entry. The cached-friends test writes it by hand, and the logout check asserts that it no longer exists. The second is the cached friends ranking of song 1, made from Data, L(12842), an Md5Sum of L(12839) plus 1, and L(15291). One test reads it after the friends list is fetched, and another writes it to seed a cached list before the menu opens. The expressions are identical each time, but nothing ties them together, so a typo in one copy would make the test read or write the wrong file quietly.

The class already names its shared locations as static getter properties: Menu, List and SavedList. SavedList even wraps a path helper, SavedFile. The plain fix is to add two more static properties beside these, each returning the same string expression, with a short comment saying what each file is. I could write a helper method taking the song number for the ranking path, but every caller uses song 1 only. A property named for song 1 keeps the call sites short and matches SavedList. A static readonly field would not work, because Data probably differs per device or test. The Device helper swaps the data folder, so the path must be built each time it is read, as the getters already are for the other properties.

I have to keep evaluation order in mind. Md5Sum and L are called lazily inside the getter, exactly where the inline code called them before, so the results match. In the test that writes both files, Directory.CreateDirectory still builds its folder paths inline from Data plus "/data/fb" and Data plus L(12842). I leave those as they are. Folding them in would need a third, directory-level property, and those lines are not repeated elsewhere. The friends-file property has to give the same string whether Data points at the first device or at a later one made by Device. Since it is a getter, it does.

Five call sites change: the File.ReadAllText of the friends file after Ana logs in, the File.ReadAllText of the ranking after clicking L10088, the two File.WriteAllText calls that seed the cache, and the File.Exists check after logout. No production code changes, and no other file depends on these private statics.

No new test is needed, since this is a behaviour-preserving cleanup. The existing assertions pin down what matters. The login test checks that the friends file holds bia-Bia-id and that the cached ranking holds Bia's synced score of 500. The cached-friends test checks that a list seeded from both files shows in the menu. The logout test checks that the friends file is deleted. If any of them starts failing after the swap, the new property does not build the same path.